In the WifiMonitor code that finds a connection's icon in the shell, the local names don't match what they hold. `networkFolderItems` is a folder, not a list of items, and `fiitems` says nothing at all. Rename them so a reader can follow the lookup, with no change in behaviour.

The method gets the shell's namespace 3 folder and walks its items until one is named "Network Connections". It keeps that item's `GetFolder` in a variable called `networkFolderItems`, then calls `.Items()` on it into `fiitems`. So the name that says "items" holds a `Shell32.Folder`, and the real item collection has an opaque name. The logic is fine; only the names mislead.

I'll rename the folder to `networkFolder` and its children to `connectionItems`. The similar lookups in the ControlPanel code are getting `connectionItems` for the same collection, so the three copies will read alike. I'm deliberately not merging the duplicated lookups into one helper or changing how the folder is found. Doing that would change behaviour, and this should stay a rename only. The null check and early `return false`, the `updateConnectionDefinitions()` call, and the `getConnectionForName(fi.Name)` matching all stay as they are. Every use has to be renamed in step. A successful compile plus the existing behaviour checks should be enough, since there is nothing new to test.